The report wrapper no longer exposes ReportKind as the client's ReportKind enum; it now comes through as a raw integral value. As a result, the report tab code that switches on or compares the report kind fails to compile. The report screens need to build again and keep routing reports by kind exactly as they do now.

In this file the report tab switches on report.ReportKind to choose the general-info layout, for example MarchMismatchReport calls InitGeneralInfo(true). It also compares the kind against ReportKind.MarchMismatchReport to decide whether the _marchMismatch block is shown. The wrapper's ReportKind field is probably now a plain number, so neither the switch labels nor the equality check type-check against the enum. The smallest fix that keeps behaviour is an explicit (ReportKind) cast wherever the value is read. I prefer that to reworking the wrapper, because other code probably depends on its new shape.

The same cast is needed in the sibling tab and in the monster battle widgets. PurposeMismatchReport.Cause needs a matching PurposeMismatchCause cast before GetLocalizedString. The other changed files still need a check for further uncast uses. A cast on an unknown value simply misses every case, so unknown kinds still fall through. A test should confirm that a march mismatch report shows the mismatch block and that every other kind hides it.